In the routine that builds the 25-key keyboard layout, the array holding the white/black key pattern is named `type`. That name says little, reads like a keyword, and makes a check such as `type[i] == KEY_TYPE.WHITE_KEY` harder to follow. The array should have a name that says it holds a key type per key. The keyboard that gets built must stay exactly as it is.

The method fills a local array of KEY_TYPE values, 15 white and 10 black according to its comment, giving the pattern for 25 keys starting on C. The loop indexes into it with `i` to decide per element whether the key is white, which sets layerNbr to 2 and radiusMM to 3.0, or black. The array is called `type`. In C# that is legal, but it sits beside the `KEY_TYPE` enum and reads like a generic term. It does not say that the array is a sequence of per-key kinds. Renaming it to `keyTypes` makes the lookup `keyTypes[i]` read naturally as "the type of key i".

This is a pure local rename. The array is declared inside the method, so no other file depends on the name. Within the method, the only reference I see is in the white-key check. I still need to confirm that no other use of `type` appears further down the loop, or the build will fail. Contents, order and length stay the same, so behaviour does not change. A test, if one exists, should just confirm that the generated elements keep their layerNbr and radiusMM for each of the 25 keys.